Undoing back to a step recorded before a session had any temporary data fails instead of restoring the earlier settings. This happens, for example, when the step came before spoken notification packages were attached. The undo should roll the settings back, such as the gain returning to its earlier value, while keeping the spoken notification packages and settings the session holds now. Users should be able to undo freely without losing notification state or hitting an error.

When the undo/redo manager restores a snapshot, it carries the spoken notification settings (per stride, under "SpokenNotificationSettingsTemporaryDataKey") and the "SpokenNotificationPackages" binaural value over onto the destination session. It writes them straight into destination.TemporaryData. If the snapshot was taken before the session had temporary data, that property is null, so the first write probably throws a null reference exception. The undo then never completes. The simplest fix that keeps the behaviour intended is to create a GenericSystemData on demand at each of those two write sites, using ??=. I could skip preserving the values when there is no container, but that would silently drop notification state the user still has. Initializing TemporaryData whenever a session is created would touch far more code and still miss snapshots that already exist.

The same restore path also runs EnsureValidProgramIsActive. It already returns early when the original FittingControlState or the modified InstrumentSelection is null, but it does not check the modified FittingControlState. An older snapshot can lack one, so I add that to the guard and update the comment to match. The test should build a session with gain "0" and no temporary data, then record an undo action. Next it sets gain "3" and attaches SpokenNotificationPackages. After one undo it asserts that the gain is back to "0" and that the packages are still present.